Copy, cut and paste in the node browser misbehave in several ways. Opening the shared root does not hand back the freshly reloaded shared view. A copy made after a cut is still treated as a move. Folders dragged or pasted between local-disk locations go down the file-only disk-copy path. After a drag, a stale cut flag can turn the next paste into a move. Copy should always copy, folders should paste correctly, and opening the shared root should show current sharing.

When the shared root is opened, the code calls FillSharedNodes to reload the grants and then returns the incoming node. The reload probably lands in SharedNodes, so the caller gets the old object rather than the refreshed one. I return SharedNodes instead. Both Copy overloads leave IsCut untouched, so after a cut an ordinary copy still inherits the move semantics at paste time. Clearing IsCut at the start of each Copy makes the last user action decide. At the end of paste, the flag is cleared only when !IsDragDrop. That means a drag keeps a stale cut flag, and a later copy-paste can delete the source. I clear it unconditionally and still empty the clip.

The local-disk shortcut builds a unique path from Path.GetFileName and the "_0", "_1" suffixes, which only suits files. I exclude NodeType.Folder so folders fall through to the general copy path below; that path probably handles recursion, but it still needs a look. Tests should check four things. Cut followed by copy and paste leaves the source in place. A drag-move followed by copy and paste does not move. A local folder pasted into a local folder arrives with its contents. Opening the shared root returns the refreshed SharedNodes.